The emergency report form (ReportEmergencyV2Form) no longer compiles cleanly: its references to the inter-process message types, such as AttendingEmergency, GetColleagueList and AckGetColleagueList, no longer resolve to the intended IPM message classes. The form must build again and behave exactly as before when attending an emergency or fetching the colleague list.

The form names its message types through the short `Message` prefix. `DoAttendEmergency` declares and prepares a `Message.AttendingEmergency`. `GetLatestColleagueList` raises `OnMessageToSend` with `Message.GetColleagueList.Prepare` and casts the reply to `Message.AckGetColleagueList`. Other parts of the project are changing at the same time. Probably something now brings another `Message` into scope, so the short name is ambiguous or binds to the wrong thing. These four references then stop pointing at the IPM message classes.

The least invasive fix is to spell out `IPM.Message` at each use. I could instead add an import alias, or rename whatever now clashes. An alias adds a second name for the same thing, and renaming reaches beyond this form. Full qualification keeps the fix local and makes the intent explicit. Behaviour must not move. `_someoneIsResponding` is still set before sending, and the arguments to `Prepare` stay the same. A reply of another message type should still throw `InvalidCastException` at the cast, as the comment warns. Other forms that use the bare `Message` prefix probably need the same treatment and still need a look. A test should confirm that the project builds. It should also check that attending sends an AttendingEmergency and that an AckGetColleagueList reply yields its Colleagues.